Each image and drawing-settings export part (metadata, structures, values, rels, web images) writes its JSON through its own specially named override. The shared element writer only knows the generic hooks, so these entries sit outside the normal write sequence. Each part's entries should be written as part of its element object in the uniform path, in the same way for every part.

Right now each part in this file overrides a method named for what it writes: WriteMetadata, WriteStructures, WriteValues, WriteRels, WriteWebImages. ExportPart.Write only calls WriteAttributes, WriteElement, WriteContent and WriteRelationships. So these overrides run only if something else calls them by name. Otherwise their output never lands inside the element object. The same pattern shows up in the sparkline and date-occurring rule parts with WriteRules. I am making WriteElement the one override for a part's own entries. Every part then contributes its properties between the attributes and the "c_" children, and the base class needs no per-kind virtuals. I could have kept the named methods and had WriteElement forward to them, but that keeps an extra layer for nothing. Any dispatch by type or name is also the kind of thing the base is dropping with its reflection-based WritesContent check.

Still to do: remove the old named virtuals from ExportPart, or wherever they are declared, and any callers that invoke them. Otherwise output could probably be written twice, or the build breaks. Tests should check that each part emits its property ("rels", "webImages", the metadata/structures/values arrays) exactly once, inside its object. With a missing drawing-settings table, the count should be zero and the metadata array still present. The values count must match the number of entries written.